The parameter of sækjaGátaðarDómabækur that carries the checked status is an int, but its name uses the b prefix, which suggests a bool. Readers can misjudge what to pass. The name should match its int type, in line with the naming cleanup elsewhere in the library.

Right now sækjaGátaðarDómabækur(int bGátað, string strDomsatt) puts the value straight into the gatun={0} placeholder of its query. The b prefix is misleading: the project uses Hungarian-style prefixes such as str and i, and b implies a boolean. A caller could reasonably try to pass true or false, or assume only two states, when the column value is formatted as an integer. I am renaming it to iGátað and using the new name in the String.Format call. The query text, the textiÍSQL handling of strDomsatt and the "Dómabókalisti" table name stay exactly as they are.

I am not changing the type to bool. That would change the signature and possibly how gatun values are produced, which is more than a naming fix. Callers that pass the argument by position are unaffected. Any call that uses the named argument bGátað: would stop compiling, so I still need to search for one. Behaviour should not change. A test only needs to confirm that a given gatun and domSatt pair returns the same rows as before.